The hook rope's texture tiles wrong. Tiling grows with the square of the hook's distance, so the rope looks badly stretched or over-repeated once the hook is far away. Separately, the rope's material instance is left in memory when the rope is torn down. Tiling should follow actual length, and cleanup should release everything the rope created.

While the hook is out, the update code sets the rope's two endpoints. It computes `dist` from `_currentHookPos` minus `WeaponStartPoint` and feeds `dist * 2` into `_MainTex` texture scale. But `dist` is `sqrMagnitude`, so at a distance of 10 units the rope repeats 200 times instead of 20. Switching to `magnitude` makes tiling linear in length. The square root costs little next to everything else in the frame. `dist` isn't used elsewhere in that block, so nothing else depends on it being squared.

Reading `_rope.material` creates an instance of the material for this renderer. Destroying the rope GameObject does not free that instance, so each hook cycle probably leaks one. In the teardown branch that already null-checks `_rope`, I'll destroy `_rope.material` before the GameObject. A check should confirm the tiling equals twice the straight-line distance, and that repeated throws don't add material instances.